The parameter-function message enum has several names for the same two messages. One message writes a parameter value to effect memory. The other turns typed display text into a parameter step. In this file they appear as pfmsgSTORE and pfmsgINITIALIZE. Other handlers use paramValueIn or bare casts like (EParamFuncMessage)20 and 31. "Initialize" also misdescribes a message that parses typed text. I want one agreed, descriptive name for each message used everywhere, tests included, so that readers can tell at a glance which message a handler reacts to. Behaviour must not change.

The handlers in this file (awcv, awda, awdc, awde, awdq, awdr, awdu, aweq, awer, awes, awgm and the tempo/delay handlers) branch on an EParamFuncMessage. Most react only to the write message, spelled pfmsgSTORE here. On that message they read pfp->val and push a derived word into effect memory through aumd or gp_directstorevalue. Several forward the same message to auiy afterwards. A few also handle pfmsgINITIALIZE. That branch calls pf_initvalue, converts the result with zu_fsto100000i or a delay-to-value mapping, and returns a parameter value.

The trouble is naming. Other handlers test the same condition with paramValueIn, with (EParamFuncMessage)20 or with (EParamFuncMessage)31. The tests pass raw casts as well. So two concepts are spread over several spellings, and some of them are magic numbers. "INITIALIZE" is also misleading. Elsewhere the equivalent message reads the typed text at offset 12 and turns it into a step. One test turns "12.7" into 12, and the Q text "1.0" maps to step 5. That is a display-to-value conversion, not initialisation. So I am settling on PARAMFUNC_DATAWRITE for the write message and PFM_DISPLAY_TO_VALUE for the text conversion, and using them consistently.

One option is to add those names as extra aliases and leave the old ones alone. That would make the duplication worse. Another is to keep pfmsgSTORE everywhere and just replace the casts. But three different spellings already exist for the write message, and none of them is clearly the canonical one. Renaming at every use site to one pair of names fixes the whole problem, and it is purely mechanical. In this file it means the if-conditions, the case labels in the switch-based handlers, and the two calls that forward to auiy with the write message.

The main risk is a silent value change. Each new name has to carry exactly the numeric value the old spellings had. Probably that is 20 for the write message, which replaces pfmsgSTORE, paramValueIn and the cast to 20. PFM_DISPLAY_TO_VALUE probably replaces both pfmsgINITIALIZE and the cast to 31. I still need to check the enum definition to confirm that pfmsgINITIALIZE really was 31. If it was some other value, this rename would change which message those branches answer, and that needs a closer look first. The forwarding calls to auiy must also keep sending the write message and not the incoming msg. Otherwise the default handling stops running on writes.

Other places need the same treatment. These include the EQ and overdrive helpers, the wet/dry and BPM delay utilities, and the test files that call auqh, axwo, avow, avpt, xutl_wetdry and xutl_dly_bpmpf with casts. Whether the old enum members get removed or kept as obsolete aliases still needs a look across the whole project. Any remaining user of pfmsgSTORE, pfmsgINITIALIZE or paramValueIn would stop compiling if they were removed. That failure is loud, not silent, so it is acceptable.

The tests should stay behavioural and use the new names. Sending the write message to a gain handler should put the expected word at the right address and store the value. Sending the text message with "12.7" should return 12, and "12.5" should return 11. Sending the write message to the BPM delay utility should give the same sample counts and tempo-source flag as before. A small test asserting that (int)PARAMFUNC_DATAWRITE is 20 and (int)PFM_DISPLAY_TO_VALUE is 31 would guard against someone renumbering the enum later.